The driver info view stops reacting once it has been unloaded and loaded again, for example after switching tabs. The first unload cuts it off from its own lifecycle events. It should keep working across repeated unload and load cycles and be released only on dispose. Unloading before the view model exists can also throw.

Right now DriverInfoView_Unloaded detaches the Loaded and Unloaded handlers from the control itself. It also removes DriverIconChanged_Handler from vm.Driver and removes themeChangedHandler from LiveUpdateManager. WPF raises Unloaded whenever the element leaves the visual tree, and the control can come back later. Once it does, DriverInfoView_Loaded no longer fires, so the icon and theme subscriptions it probably sets up are never restored. Unloaded also dereferences vm unconditionally. If the control is unloaded before Loaded has assigned vm, that is a null reference.

My plan is to keep the Unloaded handler for the transient subscriptions only, guarded with a null check on vm. The Loaded/Unloaded detachment moves into Dispose, since disposal really means the end of the control. I'm leaving the theme unsubscription where it is, and I'll update the Dispose doc comment to match.

Tests should pin down two things. First, a load, unload, load sequence resubscribes the icon and theme handlers. Second, unloading with a null vm doesn't throw. I still need to check that Loaded doesn't subscribe twice if it runs without a matching Unloaded.